The social tests only exercise the boot side of the social layer. Nothing checks what happens when a run ends. A run's game over should unlock the test achievement, post the high score to the first leaderboard, show and close an interstitial ad, and write the coin purse to the cloud slot. Sharing from the game-over window should post to Facebook and complete the "share on Facebook" quest in the save. Offline, the share button should not appear, and a save with the no-ads flag should load no ads at all. These paths need coverage so regressions surface.

This file already has `Boot` and `ToTitle`. Its tests take the game through the real boot path to the title scene, and `Boot(true)` gives an offline boot. The header comment promises checks for the leaderboard post, the Facebook share hidden offline, and the ads suppressed by the no-ads flag, but nothing here plays a run. The game-over half of the social layer has no test at all.

I need a shared way to get from the boot's title to the game-over window in level1. The quest and run tests shortcut this with a fresh save at level 10, so the assistant stops offering free revives. Here I want to keep the save that the boot path produced, because the cloud merge and the no-ads flag both live in that save. That means a low-level save, and the assistant will step in. My helper will decline the guide with `button_no`, tap to start, and tap once more. Then it loops until `GameManager.myState` reaches `GAME_OVER_WAIT`. Inside the loop it presses `button_skip` when the continue prompt offers it, presses `button_quest_next` for each quest reward, and taps through the assistant's free-revive offer when the state is `CONTINUE_PROMPT` and `button_next` is showing. Two revives plus the fall take a while, so I give the loop a generous 90 seconds. On failure it reports `Host.Status()` and the log. Last, it waits for `button_map`, so the window is really up.

The online test reads the outcome from the fake platform log. The checks are:
- The `achievement_test1` unlock line matches exactly.
- The score line starts with `GameManager.HighScore` and `LEADERBOARD_IDS[0]`. I use a prefix match because whatever trails the leaderboard id should not matter.
- The interstitial line starts with "Ads: interstitial" and ends with "shown and closed".

For the cloud save, I read the slot back through `PlayGamesPlatform.LoadGame` with `CLOUD_FILENAME` and compare `GetCoinPurse()` with `GameManager.CoinPurse`. That ties the save to the live purse rather than to a number I would have to predict.

The share part presses `button_share` and expects the Facebook log line for 'Tiny Monkey Escape'. It then waits for the quest-complete window. The quest text can wrap, so I collapse whitespace with a regex before comparing it to "Share the game on Facebook." That needs `System.Text.RegularExpressions`. After `button_quest_next` and the return to `GAME_OVER_WAIT`, the save reloaded from player prefs should hold '1' at position 2 of quest map 0, which is where SHAREONFB sits in map 1. This checks that the reward is actually persisted, not just shown.

The offline test reuses the same helper. It asserts that `button_retry` exists, which proves the window is up, and that `button_share` is null. Without the retry check, a missing share button could just mean the window never opened.

For no-ads, I write a save with `SetIsNoAds(true)` to player prefs after `Boot()` but before `ToTitle`, so the boot loads it. Then I load level1 and wait for `TITLE`. The log should contain "Ads disabled" and no line starting with "Ads: ". A run is not needed here, because the point is that nothing is even loaded.

Every test ends by asserting that `Engine.Exceptions` is empty, so a swallowed exception in the social callbacks still fails the test.